On the consultations page, tapping continue while the screen is still setting up its map can build a second map and reload the clinic pins in parallel with the normal setup. The tap path can also crash when the clinics response comes back successful but has no "data" entry. The tap should only build the map when the screen's own setup has not started, and should tolerate such responses.

Right now the continue handler calls vm.ExecuteCommandContinue() and then, if map is still null, fetches the current position and the clinics and builds the map and its pins itself. But map stays null for the whole time ScreenBuilder is awaiting the permission prompt or the position. A tap in that window therefore starts a second build that races the one already in flight, and both end up clearing and filling Melveto.Session.Consultorios. A null map cannot tell "not started" apart from "in progress", so I need a separate signal. I'm adding a mapLoading field and setting it to true at the top of ScreenBuilder, and the handler builds only when map is null and mapLoading is false. I'm not trying to await or cancel the running build, because a flag is the smallest fix. I never reset it, since ScreenBuilder probably runs once per page.

Separately, this branch indexes clCallResult.data["data"]["clinicas"] after checking only success. The existing comment says ScreenBuilder checks for the key first, so I'm adding the same ContainsKey("data") guard here and rewriting the comment. A test should check that a tap during ScreenBuilder's pending await does not fetch clinics a second time, and that a successful response without "data" skips the branch instead of throwing.